The machine mode is still typed with the project's local GPS_Or_RegularMode enum, whose member names are inconsistent, for example Wheelloader_GPS, Demo_GPS_WheelLoader, HarvesterGPSDemo and Demo_Doser_GPS. Other parts of the application are moving to the shared GNSS mode enum in the TorlaLin library. The new-machine settings form needs to move with them, so that every screen reads and writes the same mode type. Nothing the user sees should change. Wheel loaders, harvesters, dozers, dredgers and drain plows must still get the same defaults, and demo machines must stay in demo mode.

Today the new-machine form branches on mainMenuForm.gpsOrRegularModeEnum in several places: the constructors and the switches that run before the question screen. Each case calls one of SetValuesWheelLoader, SetValuesHarvester, SetValuesDoser, SetValuesDrainPlow or SetValuesDredger and then GoToBoom. Some constructors also handle the dredger pair, and the comment notes this happens only on those paths. Farther down, the roof/back-tool and doser/drain-plow button handlers write a new mode back into the same field. They choose the Demo variant when UsefulBoolMethods.IsDemoOr2D reports a demo or 2D machine. All of these places name members of GPS_Or_RegularMode.

The need comes from the migration. The license helper, the delete-machine form and the digging code now switch on TorlaLin.Enums.GNSSMode, so the mode field is probably retyped to that enum. Once that happens, this file will not compile while it still names the old members. I take the mapping from the old names to the new ones as it is used in those files. Wheelloader_GPS becomes WheelLoader and Demo_GPS_WheelLoader becomes DemoWheelLoader. HarvesterGPS and HarvesterGPSDemo become Harvester and DemoHarvester. Doser_GPS and Demo_Doser_GPS become Doser and DemoDoser. Dredger_GPS and Demo_GPS_Dredger become Dredger and DemoDredger. The DoserWithAntennasOn… members keep their names, including the Roof, BackTool and RoofWithBackTool variants and their Demo forms.

I write TorlaLin.Enums.GNSSMode out in full at every use instead of adding a using directive. The other migrated files do the same. While the old enum still exists, a short name could also be ambiguous or bind to the wrong type. This is a mechanical rename. I keep every case grouping, every SetValues call and every GoToBoom exactly as it is. Merging the near-identical switches into one helper would be tidier, but it would mix a behaviour-sensitive refactor into a type swap. The dredger comment depends on which paths include the dredger case and which skip it. A stray spacing like "GPS_Or_RegularMode .Wheelloader_GPS" simply goes away as I rewrite the line.

The main risk is a mapping error, because several of the new names are much shorter. One example is putting DemoDoser and Doser in the doser group but swapping them in the assignment branches. In those branches the IsDemoOr2D check must still lead to DoserWithAntennasOnRoofDemo, DoserWithAntennasOnRoofWithBackToolDemo, DemoDoser and DoserWithAntennasOnBackToolDemo. The else path must lead to their non-demo partners. It still needs checking that UsefulBoolMethods.IsDemoOr2D accepts the new enum and treats the same members as demo or 2D.

Other things also need a look. Any declaration of gpsOrRegularModeEnum still typed as the old enum has to change. The underlying numeric values of the two enums should be compared. If the mode is saved to settings as an integer or as a member name, renaming or reordering members could silently change which machine type loads on the next start. Any remaining references in files I have not touched will have to be found, because the compiler will flag them once the old type is gone.

For tests, I want each mode to drive the constructor path and end up with the same SetValues call as before. That covers wheel loader, harvester, doser, drain plow and, where handled, dredger, in both demo and live forms. For the button handlers, a test should fix that a demo machine gets the Demo variant of each doser and drain-plow mode and a live machine gets the live variant.